The view model's teardown may not detach the handlers it attached. Its handler and field names are unclear and do not obviously match those used when subscribing. It should detach exactly what it attached, so a disposed instance stops reacting to language, connection or authentication events.

Today the cleanup removes `MGpkNWvQiA` from `LanguageChanging`. It also removes `aIfkm4tB2s` and `TK2kcgYBcA` from the USB source held in `usbESKobXN`, and it nulls `JOitM2cthm`. The constructor and the drive-switch code subscribe `OnLanguageChanging`, `UsbDriveConnectionStateChanged` and `UsbDriveAuthenticationStateChanged` instead. It is unclear whether these are the same methods under two names. If they are not, removing a delegate that was never added does nothing, so the subscriptions probably survive teardown. I want one descriptive name for each handler: `LocalizationProvider_LanguageChanged`, `UiDrive_ConnectionChangedEvent` and `UiDrive_UserAuthenticationStateChanged`. I also want `_driveParameterSource` and `_driveService` as field names, used in every place. Renaming only the teardown would leave the mismatch in place.

The view model is split across several files. So the drive-switch path, the `DriveParameterSource` getter and the constructor subscription all have to use the same names. The `IoDisplayStatusViewModel` calls are being renamed alongside, and their definitions still need a look. A test should dispose the view model and then raise each event, checking that no handler runs. It should also check that `DriveParameterSource` returns null afterwards.